Reverting a model's orientation currently resets the edited forward and up axes in the orientation controller and then also asks the handler to revert position and scale. The axis reset should come only from the handler's reset to the saved state, so revert has one consistent source of truth.

Right now RevertOrientationValues copies ReferenceForwardAxis and ReferenceUpAxis back into ForwardAxis and UpAxis, calls UpdateOrientationCombinations, and then calls ModelOrientationHandler.Instance.RevertPositionAndScale. The controller is therefore doing its own half of the revert and delegating the other half. As I understand it, the handler's reset to the saved state already sets the axes, so this is probably a duplicated reset. It could also leave the axes out of step if the handler's saved state differs from the controller's Reference pair. I'd rather have one path own the revert than keep the two in sync by hand.

So I'll reduce RevertOrientationValues to just the handler call, and update the class summary to say the Reference pair is set by a model's load, Apply and the handler's reset. One thing still needs checking: that RevertPositionAndScale really restores ForwardAxis and UpAxis and refreshes the orientation combinations. If it doesn't, the UI will show stale combinations after a revert. A test should edit the axes, call revert, and assert that the axes and combinations match the saved state. It should also check that nothing is applied twice.